The reporting code no longer compiles against the current Nevron chart libraries and the project's own reorganised namespaces and helper signatures. Several reporting and result-manager files have stale imports and out-of-date calls. The goal is a clean build of reporting and the result views.

This file still imports Nevron.Chart.Windows, Nevron.Chart.WinForm.DataVisualization and PactNet.ResultManage. These probably no longer resolve after the library and namespace changes, so I'm dropping them and keeping Nevron.Chart and the OpenXML aliases. In the field-merging loop, the call to OpenXMLUtils.ExtractInfoFromSimpleField passes TableName, FieldName and TableSuffix by ref. The helper probably now declares those parameters as out, so the call has to use out to match. I still need to check that nothing after the call relies on the values held before it, since an out method must assign all three. I should also check that each local is still declared and read afterwards.

The same cleanup runs through the sibling reporting files, the result-manager designer and the realization chart code, where the result view types are now called Energy and Carbon. I'm aligning call sites and not adding shims or aliases, so there is one surface to maintain. A test should confirm that the merge fields in a sample template still produce the same table names, field names and suffixes as before.